When an order reaches the main window and its own check has already refused it (for example, no order price or no futures account), it still goes to signing and on to the order server. The user should instead see the refusal message, and the order should not be sent.

Today FormMain_ActionEvent looks only at whether the action is Order and the source is an OrderListObject. If both hold, it calls TradeCenter.SignOrder and then hands the order to a RequestService. The order's RealOrderData.ErrorMsg is never read. So an order whose check has filled in a reason, such as the "無委託價格" case the hedge test builds, is signed and sent anyway. I want the handler to branch on that message. If ErrorMsg is non-empty, it shows it through Utility.ShowMessage, which needs the Obbera.Helper using, and then stops. Otherwise it signs and sends as it does now.

I'm splitting the type test out into an early return so the three branches stay readable. I use String.IsNullOrEmpty so that both a null and an empty message mean no error. A test should check that this order produces exactly that one dialog and that the order server's Orders table still has no rows. The second hedge case, without a futures account, also needs a look.